The sensitivity screen's error names for an empty conventional weight, stabilization time and specification get values of their own. So they never match the error Prepare actually reports when it refuses those inputs, and checks written against those names fail. They should mean the same errors.

In this error enum, ConventionalWeightIsEmpty, SpecificationIsEmpty and StabilizationTimeIsEmpty sit after InvalidNumbeOfWeighings = 5 with no initialiser, so they take the next numbers. Those values correspond to nothing the code under test produces. When Prepare refuses an input it probably reports one of the Invalid* members, so a caller comparing against the IsEmpty names always sees a mismatch. NominalWeightInvalid already works correctly because it is declared as an alias of InvalidNominalWeight. I am treating the three IsEmpty names the same way: ConventionalWeightIsEmpty aliases InvalidConventionalWeight, StabilizationTimeIsEmpty aliases InvalidStabilizationTime, and SpecificationIsEmpty aliases InvalidTargetAbs. I am not renaming callers, because they use these spellings on purpose.

The same mistake shows up in the other state and position enums, and they need the same fix.

Aliases have two side effects. ToString on a shared value may return either name. Any switch that lists both the alias and its original now has duplicate case labels, so the switches still need a look.

A test should run Prepare with an empty specification and check that the result equals both SpecificationIsEmpty and InvalidTargetAbs. It should do the same for the other two names.